EnemyVisual reads several things from an enemy's data that EnemyProperties does not provide: property flags, boss and normal model scales, the final-Broly flag, and the basic attack clip names. The project does not build until EnemyProperties exposes them. Unset values should leave EnemyVisual's existing defaults in place.

Right now EnemyProperties ends after its constructor, which copies the impact dictionary into HieuUngs and stores Tp. EnemyVisual expects accessors for the property-flag list, the boss scale, the normal model scale, the final-Broly check and the basic attack animation name, and none of them exist. Nothing in this version loads these values. So I am adding plain public fields with neutral defaults: an empty Properties list, null scales, and false for BossFinalBroly. The getters return those fields. A null scale lets EnemyVisual fall back to its own defaults instead of forcing a zero scale, which is why I use nullable floats rather than plain ones.

For attack names I build "Atk_" plus the step number. Those are the first names EnemyVisual looks for, so attack steps 1 and 2 resolve to Atk_1 and Atk_2. The PropertyEnum type comes in alongside this, since Properties is a list of it.

A test should pin down a few things on a fresh instance. It should check the empty flag list, the null scales and false for the final-Broly flag. It should also check that GetAnimationAtkBasic(1) returns "Atk_1".